Some of the scene and data tests open popups on the world map inside the test process. A popup stays cached in static tables after such a run, so later tests can see leftovers and pass or fail depending on order. These map runs should each start clean from a prepared save. There is also no test for missions: when a completed mission's reward popup opens and the player collects it, the coins should be granted and the mission dropped from the save. Collecting should work in the Player harness too, and the test should confirm all of this.

Today `Progress` puts a player on the map in process. It calls `Session.StartFresh("WorldMap")` and runs some frames. Then it writes `highestLevelCompletedIndex` and any `LevelResult`s into `SaveService.instance.playerData`, quits and starts the map again. The word board test and the replay test click through `LevelInfoPopup(Clone)` from there. They read `Player.Program.Screen()` and the active scene from `SceneManager`. The word board test also has to reset `BaseGameInitializer.SetLevelConfiguration` by hand so later runs don't start on level 2.

The cause is state left in the test process. A map popup stays cached in static tables after an in-process run, and the level configuration has to be put back by hand. Manual resets like that will keep missing things. I'll run every test that opens a map popup as a separate Player process through `Session.Play`. It already wipes the play data directory and writes the files it is given. So instead of changing player data in memory, I hand it a save file: `saves/save_local.json` with `life` 5 plus whatever fields the test needs. A small `Save` helper builds that name and content pair.

Two things follow from this. First, `Session.Play` writes each file straight into the data directory, so a path with a `saves/` folder would fail. It has to create the file's parent directory first. Second, I get one output stream instead of live queries. `WordBoardTiles` will take the screen text as an argument. The in-process first half of the word board test passes `Player.Program.Screen()`, and the level 2 half passes the process output. For the replay test I split the output on the scene-name line that `scene` prints. The first part checks that clicking locked `Level5` opens nothing. I match the popup as an indented hierarchy line, because the popup's name probably appears elsewhere in the output, for example in the earlier cancel click. The second part checks "LEVEL 1", two stars and no third star. A `Gameplay` line after confirming stands in for the old active-scene check. Only level 0's result is needed now, with 2 stars.

The super wheel test stays in process because it opens no map popup. Setting `GAME_SEED` before start and clearing it afterwards makes the wedge depend on every random draw before the spin. Calling `Random.InitState(13)` right before clicking the super button ties the "Aim Line" outcome to the spin alone. I'll update the comment to match.

The new mission test starts at `Title` with `highestLevelCompletedIndex` 9, since missions open at level 10. It sets the map's first-time flags so no FTUE popup gets in the way. `WhenActiveMissionsExpire` is one day ahead, from `DateTime.Now` ticks. Mission 1 has progress 3 and an uncollected 500 reward. The test clicks through to the missions panel, prints the screen and taps the reward popup's chest. Then it reads the saved file back from the data directory. It expects `freeCoinsReceived` 500 and no `MissionId` 1 entry.

For that popup to work in the Player, its indexed arrays must be filled. `s_extras` matches only the exact type, and the reward popup class is probably not listed itself but derives from a class that is. So the lookup should walk `BaseType` and take the nearest listed class, stopping at the first match. The tests should pin down the word board tile lists for levels 1 and 2, that a locked level opens nothing, the won level's star count, that the scene switches, and that the mission reward is saved.